On a fresh install, or any machine where the ribbon layout has never been saved, the main window calls for a saved SynchroRibbon.xml in the common documents folder even though no such file exists yet. Startup should go ahead with the default ribbon layout instead of depending on a file that only appears after a previous session has closed.

During the background-priority dispatcher step of startup, after it sets ProjectModel.DatabaseTIA, the main window calls dxRibbonMain.RestoreLayout on SynchroCommonDocumentsFolder() plus "SynchroRibbon.xml" with no check first. That file is only written when the window closes, so the first run has nothing to read. What RestoreLayout does with a missing file still needs a look, but depending on it is fragile either way, so I guard the call with File.Exists on the same path. When the file is absent the ribbon keeps its default layout. I prefer this to wrapping the call in a try/catch, because a catch would also hide a file that exists but is corrupt.

Saving at close also needs the folder to exist, so at program startup I create SynchroCommonDocumentsFolder() with Directory.CreateDirectory, unless the folder path is empty. Tests should cover a first run without the file, and a restart after a close that restores the saved layout.